The V5.12s-to-V6.0 converter's GetEditFlag still maps edit-flag values by the old member names (None, Edited, Add, FromUnity, Running, DelAfterWrite, AddAfterDel). The EEditFlag enums in both data-object libraries now use a shared vocabulary: Registered, Modified, Appended and Deleted. The other version converters (V5.3, V5.0, V3.2, V3.1) are moving to this vocabulary at the same time. This converter needs the same treatment so that it builds against the current enums and turns each V5.12s edit state into the matching V6.0 state during migration.

GetEditFlag in V512stoV60.Common is a plain Select Case over the DataObjectV512s EEditFlag. Each Case returns the same-named member of DataObjectV60's EEditFlag. It covers seven old member names, and any value that matches no Case falls out of the Select without a Return. The enums it refers to now use Registered, Modified, Appended and Deleted. So the old references probably no longer resolve, and the project will not build until the converter follows the rename.

The fix stays inside the existing shape: rewrite the Case labels and their Return values to the new member names. Each Case still returns the V60 member of the same name. The sibling converters are being rewritten the same way, so keeping this one as a name-to-name switch keeps them consistent. I could cast the underlying integer value across, but that would silently depend on the two enums keeping identical numbering. An explicit switch does not rely on that and makes each mapping visible.

The old enum had seven members and the new one, as this converter uses it, has four names. I write seven Case arms, and several labels repeat: Registered three times and Appended twice. In a VB Select Case only the first matching Case runs, so the repeated arms are never reached. They add nothing, and they are worth a second look to confirm the new V5.12s enum has no further members that belong in those slots. I also need to check whether the V5.12s enum has anything outside these four names. V50's converter maps NotRegistered, OnError and OnErrorDuplicate, for example. Any member not listed here would drop past End Select and get the V60 default value rather than a deliberate mapping. Callers that switch on the result may depend on this mapping and need a look too.

A test should run every defined V5.12s EEditFlag value through GetEditFlag. Registered, Modified, Appended and Deleted should each come back as the same-named V60 member. The test should also fail if any source member lacks an explicit mapping, so a value that silently falls through to the default gets caught.